The enum that picks which room-name label a menu roll shows is spelled `NemeTyep`, an obvious typo for `NameType`. It sits in public API that other scripts reference when spawning the inn, shop, boss and floor labels, and the misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

`MenuRoomName` declares a public nested enum `NemeTyep` with `floor`, `shop`, `inn` and `boss`, plus a public `type` field of that enum. `SetType()` switches on it to instantiate the right text object, then fills in the floor number through the `TextLocalize` component. In `Info`, each branch for `Place.inn`, `Place.shop`, `Place.boss` and `Place.tower` instantiates `rollNamePlace` and assigns `MenuRoomName.NemeTyep.<value>`. Nothing is broken at runtime. The enum name is just misspelled, and it leaks into every caller.

I'll rename the enum itself to `NameType` instead of adding a correctly named alias. A C# enum can't be aliased cleanly without keeping the typo alive. The field's type, every `case` label in `SetType()`, and the four assignments in `Info` must change in the same pass or the project won't compile. The member names and their order stay the same, so the serialized values are unaffected. The field is also `[HideInInspector]` and set from code before `SetType()` runs. While editing `SetType()`, I'll also rename the terse locals `s` and `p` to `localize` and `language`. I should still search the rest of the project for any other `NemeTyep` reference. To check it, I'll spawn each of the four labels and confirm they still appear, with the floor label reading `GetF() + 1` followed by "F".